The client has no place to keep the training trial's task state or the PVE team state. Server pushes for the trial's tasks and milestone rewards have nowhere to land. The trial form can't show its list, progress, or which milestones are already claimed. The player data container needs to hold both, ready from startup.

Right now the player data container builds BattleData, ElvaData, TaskData, Home and AvatorData in its constructor. Each is exposed as a property with a private setter. The new packet handlers call GameEntry.Data.TeachTaskData.Update(...), both for "task.teach.info" and for a successful completion reward. So the container must already hold a TeachTaskData instance by the time packets arrive. The same goes for PVE team state. I'm following the existing pattern: construct the object eagerly in the constructor and expose it as a get-only-from-outside property. I'm not creating it lazily or in a handler, because then a push arriving before first use would hit null.

The TeachTaskData and PVETeamData classes, and their Update overloads, live in other files. They still need a check that they have parameterless constructors. The test waits until TeachTaskData.TotleCount reaches 4 after the launch scene loads. That pins down that the instance exists at startup and is filled by the info push.